The Text wrapper leaks unmanaged memory. Each time a string is passed to the native text object, whether by construction, an ANSI assign or a Unicode assign, the temporary native buffer is never released. Plugins that assign text repeatedly grow in memory. The temporary buffers should be released once they are no longer needed.

In the constructor that takes a string, in the ANSI assign method and in the Unicode assign method, the string is copied into unmanaged memory with Marshal.StringToHGlobalAnsi or StringToHGlobalUni. That pointer goes to FM_Text_Assign or FM_Text_AssignUnicode, and nothing ever frees it. The native text object keeps its own copy of the characters, so the HGlobal buffer serves no purpose once the call returns. Every call therefore leaks one buffer. The fix is to call Marshal.FreeHGlobal right after each native call, in all three places.

I could put the free in a try/finally. The native calls report errors through the ref exception record rather than by throwing, though, so a plain call afterwards covers the normal path and keeps the change small. The Assign methods still return 0 whatever happens. A test should assign text, free the buffer, then read the text back and check it is unchanged. That confirms the native side really copied the characters.